Signatures produced by the PDF signer are computed with SHA1 as the digest algorithm. SHA1 is deprecated for document signatures, and validators may flag or reject it. Signed PDFs should use SHA256, and the test suite should confirm that the produced signature reports SHA256.

The signer builds the PKCS#7 container with PdfPkcs7(pk, chain, null, "SHA1", false), updates it with the byte-range content, and embeds the encoded result. Every signature it emits therefore carries a SHA1 digest, even though the SubFilter is adbe.pkcs7.detached and nothing forces SHA1. The fix is to pass "SHA256" to that constructor. I prefer that over adding a configurable algorithm because no caller needs to choose one today. I should probably still check the rest of the signing path for a separate SHA1 hash over the byte range that would need to match, and look at whether the signature size reservation still fits.

The existing test checks reason, SubFilter, certificate details and the custom dictionary, but never the digest, so the regression would go unnoticed. I'll reopen the signed bytes with iTextSharp's PdfReader, call AcroFields.VerifySignature("Sig1"), and assert that GetHashAlgorithm() returns "SHA256".